The FSCB blockware transfer code repeats a hard-coded 56-byte segment size in several places, for both reads and writes. Give read and write their own configurable maximum payload sizes, so that a device or protocol limit can be adjusted in one place without missing a copy.

At present the literal 56 sets the per-packet byte limit in three places. One is the branch that picks maxBytes before building the reused packet and command. The other two set segmentSize in the routines that compute blockware data and item counts. The number carries no name, and nothing says whether it is a read limit or a write limit. If the device's limit for one direction changes, someone has to find every copy, and a copy that stays behind leaves the segmenting mismatched. I will use WriteFSCBBlockwareDataMaxSize for the maxBytes branch and for the routine that builds the data array. I will use ReadFSCBBlockwareDataMaxSize where the item count is computed. Those members probably need to be declared in this class, or checked if they already exist.

I keep the direction split rather than using one shared constant, because read and write payload limits can differ. Both values should stay at 56 for now, so the behaviour is unchanged. A test should check that segment counts and item counts at the boundaries still match what the current 56-byte limit produces. That includes sizes just below, exactly at, and just above a multiple of 56.